Importing CRM tasks from the EDI schema fails silently. When saving a task, or adding a contractor as caretaker or participant, throws an error, nothing is logged. The caller gets a row that looks successful but has no Id or Numer. Failures should be reported and logged so operators can see what went wrong.

Right now two catch blocks in the task import swallow exceptions. One wraps adding a caretaker or participant for each Contractor. The other wraps Session.Save(). If the save throws, ImportResoultRow keeps its default Id and Numer and nothing marks it as failed, so the caller cannot tell a failed save from a real result. The comment above the save even documents the swallowing. I will keep the save failure non-throwing, so the import loop goes on with the next rows. It should set ErrStatus to 1 and put an ErrMsg that includes e.Message, then log through DokumentLibraryCore.Log.LogAdd at level 4. The per-contractor failure is not fatal to the task, so I only log it and keep going. Rethrowing would abort the whole batch.

A test should force the save to fail, for example by renaming the SrsZlecenia table. It should check ErrStatus is 1 for that row, then check the next row imports with ErrStatus 0. It should also confirm the failed row's order was not written along with the next task. That last point depends on the session state after a failed save, which I still need to check. I also need to fix the comment to describe the new behaviour.